When the heartbeat polls the device info while the window reads the flash version at the same moment, the two HID request/response exchanges can interleave. One caller then gets the other's reply and the read fails. Concurrent queries should each return their own correct answer.

Each query sends a command with HMI_SetInfo and then reads the reply with HMI_GetInfo. That covers GET_DEV_ID for the versions and GET_DEV_INFO for the device info. Nothing ties the two calls together. A heartbeat thread can put its request between another caller's send and read. The reply id or length then fails the check and the method returns false, or the data lands with the wrong caller. The fix is to wrap each send-and-read pair in lock (Lock_HID) so the pair runs as one unit. I only lock the transport pair, not the parsing after it. I still need to look at the other send/read paths and check they use the same lock. While I'm in GetDeviceInfo I also fill statusCode from bytes 12–15.

The existing test only checks single reads. I'm adding a stress test to the versions test. A background thread calls GetDeviceInfo 5000 times while the main thread calls GetFlashVersion 5000 times and checks the value is 11 each time. Both loops must succeed on every iteration. Without the lock, that test should show mismatched replies.